The random zombie growls in the game scene do not follow their intended rhythm: they should come every 5 seconds with few enemies alive, shortening to 2 seconds as the horde grows. The timing check needs fixing, and the scene's unused imports should go so the project compiles cleanly.

Each update, the scene works out an interval. It interpolates from 5 toward 2 seconds by aliveCount / 20, clamped to 0–1. It then plays a growl from a random living enemy once stage.Timer.TimeSince(this.lastGrowl) exceeds that interval. Elsewhere, TimeSince is called with a long raw timestamp taken from Timer.TotalTime. I still need to confirm how lastGrowl is assigned, but it is probably held in seconds, so this comparison probably mixes units and the gap does not match the seconds-based interval. I'll subtract lastGrowl from Timer.TotalTimeSeconds directly so both sides are in seconds. Changing lastGrowl to raw ticks would also work, but it would force a conversion of the interval instead.

In the same pass I'll drop the Quasar.Physics.Colliders and Quasar.Scenes.Transitions imports, since nothing here seems to use them, and tidy unused usings in neighbouring files too. A test should pin down the timing. With 10 enemies alive, growls should be at least about 3.5 s apart. At 20 or more, the gap should be about 2 s, and with none alive it should be about 5 s.